On Mono, pages after the first of a printed multi-page report come out shifted. The device line and the page mark no longer sit where they do on page 1, so the printed pages differ from the preview. Every printed page should be laid out like the first one. A test should catch it if this drifts again.

The report test prints through the preview using the test helper PrintFromPreview. The helper runs pdftotext on the PDF that cups-pdf writes and returns plain text, and the test splits that text on form feeds. This only proves that each page carries the right number of records. It says nothing about where things are drawn, so a page whose content creeps down or shrinks still passes. The cause is in PointPrintController. When scaling, it calls ScaleTransform(0.72f, 0.72f) on the page Graphics. Mono probably hands every page the same Graphics with the last transform still applied, so the scale compounds from page to page. Calling ResetTransform before scaling makes each page start from identity.

To test positions, the helper needs pdftotext options so the report test can ask for -bbox. I'll add an optional options parameter that defaults to empty, so existing callers keep plain text. With -bbox the test splits on "<page " and reads each word's yMin. It should check that "Boiler" and the "/" page mark on every page fall within one unit of their position on page 1.